The mouse-drag behavior leaks handlers. Each time the attached property gets a new value, another MouseMove lambda is added. Clearing the property never removes it. The element then keeps reacting to drags, or reacts several times. It should track only the current value and stop once it is cleared.

In the property-changed callback, MouseDown and MouseUp are attached with named static methods and detached in the else branch. MouseMove gets an anonymous lambda instead. That lambda captures e.NewValue as the parent UIElement and passes it to Element_MouseMove. Nothing can remove an anonymous lambda, so every non-null change stacks another subscriber. Each one holds its own stale parent, and a null value leaves them all in place. The plan is a named static overload taking (object sender, MouseEventArgs e). It looks up the current parent through GetElementParam on the sender and forwards to the existing three-argument Element_MouseMove.

For a non-null value I detach MouseMove before attaching it, so repeated changes keep exactly one subscription. The null branch also detaches it. Because the parent is read when the event fires rather than captured, swapping the property value takes effect at once. The ComboBox and IP-address behaviors probably need the same kind of cleanup. A test should set the property twice, then to null, and check that MouseMove does nothing. A second test should check that after a swap the current parent is used.